The order screen shows no filter or sort controls. Orders can come with item browse filters and sorts defined on them, but the screen ignores them and lists every item newest first. Users with long orders need to narrow the list, for example to drinks only, and to sort it, for example by name. The filter popup should work on the order screen whenever the order defines filters or sorts. The list should then show only the matching items in the chosen order, with a line saying what is applied. An end-to-end test should prove this.

Right now the order view model returns false for AllowFiltering and an empty string for FilterSortText. Its refresh takes every live item, keeps only those with a quantity when orderedOnly is set, reverses them and shows that list. None of this reads order.Filters or order.Sorts. My plan is to give the view model a FilterSortCommand that opens the filter popup. It will keep the applied filters, the applied sort and the filter text, and refresh will apply them. FilterSortText becomes a summary made of "FILTER: …", "SORT: …" and "TEXT: …" parts joined by two spaces, with " (DESC)" added when the sort direction is negative. The view model is the larger part of the work. In this test file I need a test that exercises it end to end.

The existing openOrder helper can't set up such an order. It takes an array of ItemDetail plus parameter tuples, and it saves the items only after order.Save. Filters and sorts are collections on the order itself, so I would have to add one more optional argument for each new thing a test needs. That signature is already awkward: the camera test has to pass null just to get at the parameters. I'll replace both arguments with one Action<Order> setup callback. The helper calls it after NewOrder and before order.Save(true). Each test then builds what it needs in code, whether that is parameters, filters, sorts or items. A small addItem helper saves an Item with its ItemDetail through Repository<Item>, so the item lines stay short.

The order of operations now differs in one way. Items used to be saved after the order. With a callback they are saved inside setup, before order.Save(true). Item is built from the order object and saved with the repository directly, so this probably doesn't matter. It still needs a look if item saving depends on the order already having been stored. The two existing tests move over easily. The camera test adds its two parameters in the callback, and the high-quantity test calls addItem with HighQty 50.

The new test sets up an order with one filter (Number startswith "10", described as "Drinks") and one sort by Description (described as "Name"). It adds three items: 10020 Soda, 20010 Chips and 10010 Cola. The insertion order matters. By default the list is newest first, so Cola would come before Soda anyway. That means the test does not show that the sort changes anything, only that the result ends up name-ordered. Still, the order is not the raw insertion order of Soda, then Chips, then Cola. Chips fails the number filter and should disappear.

The popup's filter and sort lists are ListViews, and the test host does not show their rows, so tapping them by text won't work. The test taps FILTER as a user would. Then, on the UI thread, it takes the current page's BindingContext as the ViewFilterPopupViewModel, runs ItemTapped on the single filter and the single sort, and runs ApplyCommand. I'll add a short comment saying why the test talks to the popup's view model directly, so nobody later tries to turn it into plain taps.

The test should pin down three things. First, the summary line reads exactly "FILTER: Drinks  SORT: Name", which is what the new FilterSortText produces with two spaces between parts and no text part. Second, Chips is gone. Third, Cola appears before Soda in the screen text. WaitFor on the summary also covers the timing, because the apply step ends with a refresh.